frmMain does not compile. It checks for a user mode that does not exist in the user-mode list, and other code probably cannot reach the result of reading personal rhythms. The build should work again, and basic users should still not get the configuration button.

The load code in frmMain compares mvarModoUsuario against MODO_USUARIO.USUARIO_FABRICA, but that enum only has BASICO, TELSAREX and TELLELIO, with AVANZADO being added. The condition therefore does not resolve. I could add a USUARIO_FABRICA member, but nothing would ever assign it and the branch would be dead. The default mode is BASICO, and the branch hides configuration by putting pnlPuerto at btnConfiguracion.Top, so BASICO is the mode it should key on. The ritmos form is being switched to BASICO the same way.

mvarResultadoLecturaRitmosPersonales is Private. The code that reads personal rhythms probably lives outside frmMain and needs to read or set it. I make the field Public instead of wrapping it in a property, which keeps the change small. Its initial value of 2 matches the ERROR_NO_OK value in the new RESULTADO_LECTURA enum, so a read that never finishes counts as a failure.

A test should check three things:
- the project builds;
- in BASICO mode, pnlPuerto takes the configuration button's top position;
- in the other modes, it does not.